KLobbyBase has a couple of readability snags. The load handler calls KTool.CenterForm with a fully qualified AppUI.Common path, and the loop over PlatUserExt.UserMgrs uses the unclear variable name kl for each key/value entry. The wanted outcome is tidier, clearer code with no change in behaviour.

KLobbyBase_Load returns early in design mode. Otherwise it centres the form at 1400 by 900 through AppUI.Common.KTool.CenterForm. Spelling out the whole namespace is noise. The short name KTool is enough, provided AppUI.Common is already imported by a using directive in this file, and I still need to confirm that. If it isn't imported, I either add the using or keep the qualification. A partial prefix such as Common.KTool would work inside namespace AppUI, but it gains nothing over an import.

The loop over PlatUserExt.UserMgrs calls each element kl and then reads kl.Key and kl.Value into plat and mgr. I'm renaming it to pair, which says what it is: a key/value entry of the manager map. The loop body is unchanged, including the Taobao-only command and menu handling. This is a rename and a simplification only, so the check is that it compiles and that the form still centres and the user menus fill as before. I am making similar small cleanups in the DataGrid helpers at the same time.